The splash screen doesn't fade out. After the fade-in and the two-second wait, the texture drops by a single small step and then stays up, so the next level never loads. It should fade smoothly to transparent and then move on to the next level automatically.

FadeOut waits two seconds and then uses an `if (alpha >= 0)` check. That means UpdateAlpha(-0.02f) runs exactly once and the coroutine finishes. Alpha never gets to zero, so the Application.LoadLevel call inside the inner `alpha <= 0` check is never reached. To actually fade, the decrement has to repeat once per frame until alpha is gone. So I'm turning the `if` into `while (alpha > 0)` and adding `yield return null` at the end of each pass. I use a strict `> 0` so the loop stops as soon as alpha hits zero, and the inner check still loads the level on that final step.

There's a second problem in the per-frame code. The `texture.color.a >= 1` check runs on every frame, not only while fading in. It keeps resetting goingUp to false and alpha to 1, which could fight the fade-out. I'm adding `goingUp &&` to that condition so it only fires once, when the fade-in finishes. I haven't checked how it interacts with FadeOut being started from that branch. A test should confirm that alpha falls steadily to zero over several frames after the delay and that exactly one level load happens.